The main collection window gives no way to work on many specimens at once. Its Data menu holds only Quit, so anyone who wants to review or correct specimens together with their collection event and identification has to open them one at a time. We want a table editor that opens from the Data menu of the main form. It should show the specimens page by page, joined to their collection event and their first identification unit, and it should be restrictable to a project. That way bulk review and editing is possible without leaving the application.

Today the designer code for this form builds a menu strip whose Data item drops down a single entry, Quit, wired to a handler that closes the form. Next to it sit Administration, Collection and Maintenance. The constructor in the code-behind sets the Data, Quit and Maintenance texts from the localized resource. Nothing in the form reaches a spreadsheet-style view, so there is no entry point for the table editor that is being introduced in the Spreadsheet namespace.

I'll add one more ToolStripMenuItem, tableEditorToolStripMenuItem, and follow the designer's existing pattern. It gets declared as a field, instantiated in InitializeComponent, and given the same 180×22 size as Quit. Its default text is "Table editor" and it is hooked to a Click handler. It goes into the Data drop-down ahead of Quit, because Quit conventionally stays last in that menu. I'll keep the edit inside the generated structure rather than building the item by hand in the constructor, so the designer can still round-trip the file. The designer text is only a fallback. The constructor overrides it with FormCollectionSpecimenText.Table_editor, so that resource entry has to exist and probably needs translations. The Click handler builds a Sheet over CollectionSpecimen, joins CollectionEvent (main refers) and the first IdentificationUnit, sets the project and coordinate queries, and shows a FormSpreadsheet with MainForm set to this form.

The handler name in the designer has to match the method in the code-behind exactly, or the build fails. To test this, I'd check that the Data menu lists the table editor entry before Quit, and that its text comes from the resource. I'd also check that clicking it opens a non-modal editor window while the main form stays usable, and that Quit still closes the form.